Manual rating with the LANROTEC brand gives wrong results for the ZENMEREX range. The size index comes from the selected model name, but the range prefix is assumed to be four characters long. That holds for names like "SPE 018" or "PST 300", but "ZENMEREX 170" is parsed into garbage. The name of every range should be read correctly, whatever the length of its prefix.

The other brands have also been renamed, to PRISAVEL, SOLVOTIA_BRAMERIX and TALSANOR. The size-index calculation must recognise the new names, or rating for those brands quietly keeps a stale index.

For LANROTEC, the routine that recomputes indice builds ModelloVar by cutting a fixed four characters off the selected item and then removing every "T". That fits names whose range label plus space is four characters, such as "SPE " or "PST ". For "ZENMEREX 170" it keeps "EREX 170", which is wrong. The call also mixes SelectedItem.ToString with SelectedItem.Length on the raw object. Rather than adding a special case per range, I will cut at the first space, so the prefix can be any length. I will use ToString on both sides of the expression.

One edge case is a name with no space. IndexOf returns -1, so the start becomes 0 and the whole string is kept instead of throwing. That is more forgiving than the old Substring, which needed at least four characters. The "T" removal still applies everywhere in the remainder, and the "ES" check works as before on whatever is left. I am leaving that logic alone and only fixing where the prefix ends. The summary comment still says the code reads SelectedItem without checking it, so it has to name the renamed brand branch.

For the brand rename, the Case labels here switch from "BOGE", "GARDNER_DENVER" and "COMPAIR" to "PRISAVEL", "SOLVOTIA_BRAMERIX" and "TALSANOR". A brand that matches no Case leaves indice untouched, so a missed label would fail silently. The comment that refers back to the earlier brand must also use the new name. The same strings have to match in AggiornaFamigliaModelli, where the range routines for these brands are renamed too. Whatever sets BRAND elsewhere probably needs the same check. The hard-coded model names inside the lists, such as "GDD4HS", are only compared as strings, and I am not changing them here.

Tests should go through the form the way a user does. Select "PST 300", "ZENMEREX 170" with the ZENMEREX option, "SPE 018" with R134a and SPL, and "SPH 012" with SPH, then press Calcola. Each should add a result column with a positive computed flow and an evaporator inlet temperature in a plausible range. No message boxes should appear. The ZENMEREX case is the one the old prefix cut breaks. A check for each renamed brand that a known model still gives the expected indice would catch a missed label.